Resizing a rotated object in the image editor misbehaves. When I drag a handle on an object that has an angle, the opposite edge drifts and the object slides across the board instead of growing from the side I am pulling. Unrotated objects resize correctly. The opposite edge should stay fixed on screen at any angle, for images and text alike.

ApplyResize takes the mouse into the object's unrotated frame around o.CenterX and o.CenterY. It runs on every mouse move with the original bounds, but those centre properties probably come from the object's current, already-resized X, Y, W and H. So the pivot shifts from frame to frame, and the measured drag picks up error. Placement has a second problem. The code moves the top-left corner by the rotated size change, but only for west or north drags. That treats rotation as if it happened about the corner. Rendering most likely rotates about the centre, so with a nonzero angle the fixed edge slides.

I'll compute the pivot from the original bounds, at origX plus origW/2 and origY plus origH/2. For placement, I'll move the centre by half the size change toward the dragged side: plus for east and south, minus for west and north. I rotate that offset by the angle and then subtract half the new size to get X and Y. This works in centre space, which is what rotation preserves. At angle zero it reduces to the old behaviour: X stays at origX on an east drag, and an edge-only handle leaves the other axis alone because its change is zero. A test should resize a rotated rectangle through each handle and check that the midpoint of the opposite edge, in world space, stays put. It should also check that angle zero matches the old results and that repeated calls give the same answer.